Creating a campaign only checks that the name is not empty and that the end date is not before the start date. The campaign's reason is stored but never used to limit its dates. So the repository accepts date ranges that the rules for that reason should reject. Any other path that writes campaigns can also end up applying different date rules.

Campaign creation should reject a date range that breaks the limits for the chosen reason. It should throw an ArgumentException whose message matches the one used wherever those limits are checked, so callers and the UI report the same text.

Today `Create` throws ArgumentException for a blank name. Otherwise it compares `endsOn.Date` with `startsOn.Date` and rejects only an end before the start. The `reason` argument (a `CampaignReason`) goes into the insert but plays no part in validation. Any rule tied to a reason, such as how long a campaign of a given kind may run, is not enforced where the row is written.

I want one place that decides whether a reason/start/end combination is allowed. `CampaignLimits.Validate(reason, startsOn, endsOn)` returns an error string, or null when the range is acceptable. That shape lets a form show the message before submitting, and lets `Create` throw `ArgumentException(error, nameof(endsOn))` with the same text. This beats adding more inline `if` checks in the repository, which would drift from whatever the UI checks. I expect the validator also covers the old end-before-start case, and I need to confirm it still compares dates rather than full timestamps. Otherwise a same-day campaign with a later start time would start failing. The parameter name stays `endsOn` even when the problem might arguably be with the start. That is acceptable for a message-driven error, but worth keeping in mind. The doc comment on `Create` should point at the limits instead of describing only the date-order rule.

While I'm in this file, I'll tidy the status lookups. `Cancel` has its own inline SELECT of `status`, with a "Kampanya bulunamadi." throw and the int-to-`CampaignStatus` conversion. `RequirePlanned` repeats the same query and then throws if the status is not Planned. I'll turn the helper into `ReadStatus`, which returns the status and still throws "Kampanya bulunamadi." when the row is missing. Each caller then applies its own rule. The product-update path checks for `Planned` and keeps the message "Yalniz planlanmis kampanyanin urunleri degistirilebilir.". `Cancel` keeps its Planned-or-Running check and its existing message. Behaviour and messages stay the same; only the duplicate query goes away. Both still run inside the caller's transaction.

I should also check other callers of campaign creation, such as a service or dialog. Anything that caught the old end-before-start message text may now see different wording. Any UI that pre-validates should call the same validator.

Tests should pin down several things. `Create` throws ArgumentException carrying exactly the validator's message for a range that breaks a reason's limits. An end before the start is still rejected. A valid range for each reason still inserts. Changing products on a non-planned campaign still throws InvalidOperationException with the same message. Cancelling a missing campaign still reports "Kampanya bulunamadi.".